The Sige3 data entities do not agree on where the soft-delete status lives or what its values are called. Some use QuabeLor.Foundation.Deleteds with Activo/Inactivo, others use a Sige3-local Deleteds with False. They also pull in Meta, Configuration and Foundation exception namespaces they do not need. We want one shared deleted-status type with clear names across the data layer, so that generated entities and business code line up.

This entity keeps its soft-delete state in a private _deleted field typed as QuabeLor.Foundation.Deleteds, defaulting to Activo. It exposes that through an override of the deleted property and fills it in InitFromReader by casting the integer at column 0 straight to the enum. Sibling entities do the same thing with a QuabeLor.Data.Sige3.Deleteds whose default is False, and business code such as PostoAplicacao already talks about QuabeLor.Data.Deleteds. So the Data layer should own the enum, with neutral names NotDeleted and Deleted. I am replacing the Foundation reference in this file rather than adding a second alias. The deleted override has to match the base-class signature, and that base probably changes to the Data enum at the same time.

The cast from the reader stays the same in form. The stored integers only keep their meaning if NotDeleted and Deleted carry the same numeric values that Activo and Inactivo did. I still need to check that, and also whether out-of-range numbers are still accepted silently, as the comment says. The usings for Meta, Configuration and FoundationNS.Exceptions look unused, so I drop them. The comment that says "Activo" is now stale. A test should load a row with 0 and with 1 and assert NotDeleted and Deleted, and should check that a new instance starts as NotDeleted.